ControllerGetter2's four getters each take several lines and are separated by blank lines, although each only returns one value. Make this small class compact and easy to scan while keeping every getter's name, signature and behaviour unchanged, so callers are unaffected.

Today getType1 and getType2 cast type1.index and type2.index to ControllerType. getColor1 and getColor2 index into the colors array with color1.index and color2.index. Each body is a single return statement, yet each method spans several lines with blank lines between them. That makes the file look larger than it is. Nothing is broken; this is part of a wider tidy-up where several verbose spots are being shortened.

I'll put each getter on one line with its braces, grouped under a short comment. I'm not turning them into properties, because every caller would then have to change from getType1() to a property access. Keeping the same names, return types and bodies means the cast and the array lookup work exactly as now. That includes what happens when an index falls outside colors. No other file needs to change for this class. A test should check that each getter still returns the value chosen by its switcher: the cast type, and the matching entry of colors.